The record list dialog shows "Page N" but not how many pages there are, so players can't tell where they are. Also, typing a non-numeric ID, or a number too large for an int, crashes the lookup instead of listing player 0.

UpdateTitle already passes nTotalPage to string.Format, but the format string only uses {0} and {1}, so the total is silently dropped. The fix is to add a {2:D} placeholder after a slash so the title reads "Page current/total". The test helper that builds the expected title has to change to match: it currently expects the page number followed by a newline, and it should expect a slash after the page instead.

In OnNewID, an empty strChat maps to NID 0, but anything else goes through Int32.Parse. That throws both on non-digits and on overflow. Using TryParse with a fallback of 0 makes bad or oversized input behave like empty input, which is simpler than catching exceptions. The existing comment about Trim stays true: its result is still discarded. A test should type an ID far larger than an int holds and check that the list shows zero rows rather than failing.